The method that fills the newest-results list gives its local variables cryptic one- or two-letter names: bmp and bmp2, i and i2, g and g2, t and n. Someone reading it has to trace every line to tell the collage thumbnail from the Facebook profile picture, or the outer entry grid from the nested user row. I want these locals named for what they hold, so the layout code reads at a glance and is safer to edit. The list must look and behave exactly as it does now. The rest of this cleanup is already happening across the project.

The loop builds one ListBoxItem per article, with Tag set to article.Id. Its content is a grid with a top margin of 24 and three auto-height rows. Row 0 holds the collage thumbnail, loaded from Settings.ImageUrlPrefix plus the article id and "-small.jpg", shown Uniform at 410 by 230. Row 1 holds a TextBlock with the title. Row 2 holds a nested grid with a top margin of 2. Its first column is 50 pixels wide and holds the 50 by 50 square Facebook profile picture. Its second column is star-sized and holds the user name, vertically centred with a left margin of 4. The logic is sound. The names are the problem.

The cause is naming, not behaviour. Two bitmaps, two images and two grids are told apart only by a trailing "2". The two TextBlocks are just t and n. The row and column calls, such as Grid.SetRow(g2, 2) or Grid.SetColumn(n, 1), say nothing about what goes where unless you go back to the declarations. I plan to rename them by role. The two bitmaps become collageBitmap and profileBitmap, and the two images collageImage and profileImage. The outer grid becomes collageGrid and the inner one userGrid. The two TextBlocks become titleText and userNameText. Each pair then reads as a matched set, and the comment above the grid setup already describes the layout in those terms.

The code suggests larger fixes. I could move the item into a XAML DataTemplate with binding, or pull the construction into a helper that returns the grid. Both would be cleaner long term. Both also change how items are built, which carries a risk of subtle layout or Tag changes. Here I keep to a pure rename, so the change can be checked by reading it and the layout stays the same. Restructuring can be its own change later.

A rename like this has few edge cases, but a few need care. C# will not let a local shadow another local in an enclosing scope, so I should check the rest of the method for an existing collageImage, titleText or similar. The compiler would report any clash anyway. Every use has to move together, including the Source assignments, the SetRow and SetColumn calls, the Children.Add calls, and the final newListBoxItem.Content assignment. The order of statements has to stay exactly as it is, because rows and columns are set and children added in a fixed sequence. The numbers, margins and URI strings stay untouched.

Other files get the same treatment. In the template classes, ws and hs become imageWidth and imageHeight, and the comments that quote example values must name the new variables. Elsewhere, toks becomes profile, fbMo becomes mediaObject, ratioP becomes ratio, and the save button local becomes albumBtn, with the doc comment updated to match. SaveAsPngFile becomes SaveToPicturesHub, so its call site in the timer handler must change with it. I should search for any remaining references to the old method name.

There is no new behaviour to test. The key check is that the project builds. A useful regression check confirms that each list item's content is still a grid with three auto rows. It should also confirm the collage image is still 410 by 230 and the profile image 50 by 50, both with their current source URIs, and that the item's Tag is still the article id. A quick manual look at the newest-results list, comparing it with how it looks now, would confirm nothing moved.